The typed value collections that sit over an element's stored strings reach those strings under different names. The decimal collection uses one member, the person-name collection another, and the date and date-time collections a third. Anyone reading or extending these wrappers has to learn several names for what looks like the same list, and it is unclear whether they really differ. I want every typed wrapper to go through one consistently named way to the element's string values. Behaviour must not change: the same lookups, inserts, removals, counts and copies against the same stored text.

Right now the decimal wrapper calls `ed.ElementList` for `IndexOf`, `Insert`, `RemoveAt`, `Contains`, `Count`, `IsReadOnly`, `Remove` and `CopyTo`. That covers both the explicit `IList<decimal>`/`ICollection<decimal>` implementations and the public members. The person-name wrapper does the same work through `elmnt.ValueList`, including the indexer setter and both `Add` overloads. The date and date-time wrappers use `m_Element.BaseList`. Each wrapper turns its typed value into text and passes it to a string list that offers `IndexOf`, `Insert`, `RemoveAt`, `Contains`, `Remove`, `Count`, `IsReadOnly`, `Add`, `Clear`, and a `GetEnumerator(start, length)` overload.

The three names probably point at the same underlying store of string values, reached through different members of the element hierarchy. That is the whole problem. Nothing here is broken in behaviour, but the naming hides whether the wrappers share a source. A new wrapper author has no clear member to pick.

I am giving the element a single accessor for its local string values and pointing every wrapper at it. One option would be to keep the three existing names and add aliases, but that keeps the confusion and only adds a fourth name. Another option would be to move shared logic into a common base wrapper. The wrappers differ in how they format values, though: plain `ToString()` for decimals and person names, "yyyyMMdd" for dates, and "yyyyMMdd HH:mm:ss:ffffff" for date-times. A base class would also be a much bigger change than this task needs. So each call site is a straight substitution of the accessor, and the formatting stays untouched.

The new accessor has to offer everything the wrappers call today. That includes `IsReadOnly` and the two-argument `GetEnumerator` used by `CopyTo`. Otherwise the substitution is not purely mechanical. Whether `ElementList`, `ValueList` and `BaseList` can then be removed from the element classes, or have other callers elsewhere in the project, still needs a look before I drop them. There are probably more typed wrappers, for example for other value representations, that use one of the old names and should move over in the same pass.

The edge cases here are the ones the existing comments already describe, and the change must not move them. Matching is on the stored text. For decimals that means the current-culture `ToString` form, so a stored "1.50" does not match 1.5m. For dates it means the exact "yyyyMMdd" form. `Remove` formats the value twice and removes only the first match. `CopyTo` hands `arrayIndex` and `array.Length` to the enumerator but still writes from slot zero. I am not changing any of these here; the `CopyTo` offset handling looks wrong and deserves its own fix rather than being folded into a rename.

Tests should pin down that, for each wrapper, the same operations see the same data before and after. Adding a value, then checking `Count`, `Contains` and `IndexOf`, should give the same results. `Insert` and `RemoveAt` should shift positions the same way. `Remove` should return true only when the formatted text is present and should drop just one copy. `IsReadOnly` should pass straight through from the element. A test that writes through one wrapper and reads back through the element's own value access would confirm that the single accessor really reaches the element's values and not a detached copy.